The test harness that drives the Linux app writes every command to standard input at once and collects the output only after the app exits. That makes it impossible to test what happens when the backend changes while the app is running. For example, a professional might disappear after the list has already shown them, and the app has to end the session when the user then asks for that professional's schedule. Tests need a way to stop at a chosen point in the command stream, wait until the app has really shown everything up to there, run some action such as restarting the backend, and then continue.

Right now `CorrerEn` starts the app, calls `ReadToEndAsync` on stdout and stderr, and writes every command plus a final "salir". It closes stdin, waits up to 180000 ms, and returns stdout followed by stderr. Nothing can happen between commands, because the app may not have processed any of them when the last one is written. To run an action part-way through, I need the output as it arrives, plus a marker in the command list that means "stop here". I'll add a `Pausa` constant ("||") and a `CorrerConPausa(api, pausa, comandos)` entry point. The existing public `CorrerEn` and `Correr` keep their behaviour by passing a null action to a private overload.

Sleeping for a fixed time at the marker would be flaky. I can't watch for a specific screen either, since the harness doesn't know what the test expects there. So at each marker I send a "pantalla" command. The app apparently echoes commands as "> comando" lines, though I should check that. Because input is processed in order, once "> pantalla" shows up in the output, everything before it has been handled. Several markers are possible, so I count exact line matches against how many pauses have happened so far. A plain Contains would match an earlier echo. I give the wait a 120-second limit so a stuck app can't hang the test forever, and after it I call the action. Output has to be read line by line with `OutputDataReceived` into a locked StringBuilder, because `ReadToEndAsync` returns nothing until the stream ends.

One catch: after `WaitForExit(timeout)` returns true, the asynchronous output events may still be pending. I'll call the parameterless `WaitForExit()` as well so the buffer is complete. The timeout message also has to use the buffered text. The new test needs the backend to restart on the same port with a different seed, so `Backend` gets an optional port and exposes `Puerto`. The test should pin down that, after the pause, choosing the removed professional shows the session-ended notification, returns to the email field, and clears the stored session.